Calling TrophyPack.GetIcon can return true even when an icon has no path and zero length. Every caller has to repeat the same "path != null || length > 0" check by hand, which is easy to forget. GetIcon itself should only report true when there is real icon data.

GetIcon currently just forwards whatever AccessIcon returns, and AccessIcon can report success for an entry that has neither a path nor a positive length. So the "is there really an icon" test lives with the callers. The boolean icon-existence helper in this class repeats it, and so does the save loop that calls ReadIcon for each id. The dialog's file-listing code and its image preview repeat it too. Any new caller that skips the check would read an empty entry. I'll move the condition into GetIcon itself and document that false means no icon. I'm not changing AccessIcon, because it is probably shared with a write path, where its return value means something else.

Once GetIcon is stricter, the duplicate conditions in the helper, the save loop and both dialog call sites become redundant, and I'll strip them out. Behaviour should not change. Each of those sites already applied exactly this filter, so the result stays the same for a path-only icon, an offset/length icon, and an entry with length 0 and no path. A test should confirm that GetIcon returns false for a zero-length, pathless entry. It should also return true when only a path is set, or when only a positive length is set.